When the picture folder has gone missing, pressing the picture button cannot save anything, yet the thumbnail animation may still play as if a picture was taken. The button should also not stay locked afterwards. Wanted: no animation, and the picture action ends cleanly.

After a successful capture, the existing test already checks the saved file and the 40×30 thumbnail. The case where the save target is gone is not covered. My guess is that the click handler behind panel_but_pic_Click starts animationTimer without checking whether the save worked. If the save throws, it may also leave is_pic_lock set, and then the button could stay dead. I want the form code to start the animation only when the file is really written, and to clear the lock on every path. I prefer that to creating the folder again on the fly. Re-creating it would hide the fact that the user's chosen location is gone. And the wanted behaviour is that nothing is saved.

The test extends the existing flow. It renames the directory of the just-saved path to a ".kept" sibling, clicks the picture button, and waits for is_pic_lock to become false, because the capture may finish asynchronously. Then it asserts that animationTimer is not enabled. The rename is undone in a finally block, so a failing assertion cannot leave the folder missing for later tests.